The OperationsDataManager class in the data access layer is split across several partial files, and those files no longer build together. Some member fields are declared in more than one part. Some using directives point at namespaces that do not exist or are spelled with the wrong casing, such as Belnelia versus BelneLia. In this file, the calls to ProcessDataElementValue do not match the parameter list the method now has. I want the class to compile cleanly, with each member declared exactly once and only the imports that are really needed. Runtime behaviour of the save paths must not change.

This part of OperationsDataManager rewrites all stored data for one operation in the step database. It deletes the operation's groups and rebuilds group and field rows, and it routes each value through ProcessDataElementValue. It calls that method from several branches, and every call passes five arguments: the source row, the new fieldRow, dop, the StepDataSet ds and tManager. One branch only takes that path when DataElementID is 100240, the Number element. The file's header imports Belnelia.Configurator, ConfigDataTypes, ABPDTables, FindAndReplace, LibraryType, Operations and StepDataSetTableAdapters, and none of them is used in the body. It also names its base class through the long ABPDTypes.DatabaseResponder path.

The build breaks for two reasons. First, the partial files each carry their own copy of shared state. Fields such as ds, nStepInputUOMSet and odmSingleton are declared in more than one part, and C# rejects a member that is defined twice across the parts of a partial class. Second, the imports have drifted. Belnelia.Configurator and Belnelia.BatchPlus.Operations differ in casing from the BelneLia namespaces the rest of the code uses, so they probably do not resolve. In this file, ProcessDataElementValue now expects a sixth, trailing argument, as I understand its current declaration. I still need to check exactly what that parameter means, and what a null value does there, before I rely on it.

I plan to gather the member data into a single partial file and strip the duplicate blocks from the others. I prefer that to renaming the copies apart, because the copies are meant to be the same state: ds is the one step dataset every part writes into. For this file, I will delete the unused aliases and import DatabaseResponder directly, so the class declaration reads the same way as the other parts. For the calls, I will pass null as the new argument rather than give the method a default value. An explicit null at each call site keeps the call sites obvious. That only holds if null is the neutral value that reproduces today's behaviour, so confirming this is the main open question.

The edge cases are mostly about shared state once the fields are merged. The per-step flags and lists, such as bRangeDataExists, sdEmissionGroupPageIndex and iSGIndexLiquidGrid, are documented as never being reset between loads. Moving them must not quietly change when they are initialised. The field initialisers, the table adapters and the "Solid" default phase have to keep their values. I also need to look at every other caller of ProcessDataElementValue across the partial files, since all of them have to supply the new argument.

For tests, I want one that saves an operation through each branch touched here. That covers the grouped rows, the subgroup rows where SubGroupIndex is i + 1, and the Number element 100240. The test should check that the stored field rows match what the code wrote before. A second test should run two loads through the same instance. That pins down that merging the fields leaves the carried-over state exactly as it was, neither fixed nor made worse.